The string table that the fragment code reads from lives in the namespace App.Text.Part006. That name says nothing about what the table holds. Anyone opening ModelDocument, the fragment loaders or the parameter dialogs can't tell which part of the product a call like GetString664 or GetString364 belongs to. The table serves the railings functionality, and its namespace should say so. Every caller should reference it under the descriptive name, and behaviour should not change at all: the same entries, the same defaults, the same culture formatting and the same XML loading.

Every access to the localized string table in ModelDocument goes through the fully qualified App.Text.Part006.StringTable. The field initializers for unitName, labelText, caption, unitText and altUnitText all read GetString0. So does the reset block that restores defaults such as scaleFactor = 1000.0 and multiplier = 1. The CheckableItem constructions for modeItem, countItem, pitchItem, the offset, length and center items, and the start and end check items pull their captions from entries 664 through 677. The tooltip refresh code builds a CultureInfo from GetString364 before formatting the segment count, offsets, pitch, base length and total length.

None of this is broken in behaviour. The problem is the name. "Part006" is an opaque label, and it sits on the namespace that the railings code depends on. I want the namespace to read App.Text.Railings so that the ownership of these strings is obvious at each call site.

I could add a using alias in ModelDocument and leave the namespace alone. Some of the parameter dialog files already do this, through KICORE or StringTable aliases. But that only hides the name locally while the opaque namespace stays in place everywhere else. Renaming the namespace itself is the real fix. Each reference then has to be updated, and I'll keep the fully qualified form in ModelDocument so the file's style stays as it is. The entry numbers don't change. GetString0, GetString364 and GetString664 to GetString677 keep their indices, because only the containing namespace moves and the table's contents stay the same.

The rename has to reach every user, not only this file:
- The fragment path lookup returns GetString0 for combinations it doesn't list.
- ApplyDefaultVariables builds its tuples from entries such as 141, 142 and 169.
- LoadFromXml reads the version attribute named by 201, compares its value against 202 and 573, and compares element names against 574 onward.
- The dialog files carry the KICORE alias, the StringTable alias and a plain using directive, and all of these must point at App.Text.Railings.

The declaring file of the string table itself must have its namespace changed. I still need to search the whole solution for any remaining "Part006" text, including global::-prefixed references, resource or designer files, and anything that locates the table by name through reflection or string lookup. A missed reference is a compile error, which is at least loud. A string-based lookup would fail only at runtime, so that case needs a careful look.

There are a few edge cases. The LoadFromXml path relies on exact string equality for version markers and element names. If the table resolved to a different set of entries, legacy files would silently take the wrong branch for the element that means offset in the legacy layout and maxWidth in the current one. The CultureInfo built from entry 364 must also keep producing the same culture, or the tooltip number formatting would shift. Both are fine as long as only the namespace changes, but they are the places where a mistake would show up.

For tests, I'd pin down three things:
- A freshly constructed ModelDocument still has empty-string-table defaults for unitName, labelText, caption and unitText.
- The CheckableItem captions match entries 664 to 677.
- Tooltips render the same formatted values as before.

A round trip through SaveToXml and LoadFromXml, using both a legacy-version file and a current-version file, should confirm that the margins and the shared offset/maxWidth element still load into the right fields. A build with no references to the old namespace anywhere completes the check.